The platform editor panel for a single e-institution looks up its labels, text fields, browse button and monitoring check box by bare child positions 0 through 9. These numbers are repeated across construction, localization, clearing, refreshing, the getters and the event handlers. Reading them means counting positions by hand, and a slip during a layout change would quietly wire an event or a text to the wrong widget. Every one of these references should say which widget it means, the way the dummy check box reference already does. What the editor shows and does must not change.

Right now the editor builds its layout by calling add with an explicit position for each child. Position 0 is the platform label and 1 is the platform text field. Positions 2 and 3 are the federation label and field, 4 and 5 are the e-institution label and field, and 6 and 7 are the specification label and field. Position 8 is the specification browse button and 9 is the monitoring check box. Every other method reaches these widgets again through getComponent with the same literal numbers. That covers clearEditorComponents, the name commit path, the monitoring update, the file chooser, localize, the four text getters, the refresh path that calls setTextTo, actionPerformed and focusLost. The dummy check box is the one exception, because it already goes through OneEInstitutionPlatformEditor.DUMMY_CHECK_BOX.

Nothing is broken today. The trouble is that the same number has to mean the same widget in about a dozen places, and nothing ties those places together. If I insert a row, every literal after it has to be found and shifted by hand. A miss compiles cleanly and fails only at run time. It shows up as an invalid cast, or worse, as a focusLost or action event sent to the wrong stopEditing method. The dispatch chains in actionPerformed and focusLost are where a wrong number would be hardest to notice.

My plan is one named integer constant per position, defined next to the existing DUMMY_CHECK_BOX and following its pattern. That gives PLATFORM_LABEL, PLATFORM_TEXT_FIELD, FEDERATION_LABEL, FEDERATION_TEXT_FIELD, EINSTITUTION_LABEL, EINSTITUTION_TEXT_FIELD, EINSTITUTION_SPECIFICATION_LABEL, EINSTITUTION_SPECIFICATION_TEXT_FIELD, EINSTITUTION_SPECIFICATION_BUTTON and MONITORING_CHECK_BOX. Each literal, in both the add calls and the getComponent calls, then becomes the matching name. I also thought about keeping the widgets in typed fields and dropping index lookup altogether. That would be a larger change, though. It would touch the construction code and perhaps subclasses or callers that rely on getComponent order, which still needs a look. The code already uses a named index for the dummy check box, so extending that pattern keeps the change mechanical and leaves the behaviour the same.

The values have to stay exactly the same as today. The add calls insert at a given position, so each constant must still match the order in which the widgets are added. If a value ran past the current child count, add would fail, and if it were out of order the widgets would shuffle. The setTextTo calls in the refresh path also take an index, so they get the same names. I will leave the comments that describe behaviour as they are. One of them says focusLost sees only the four text fields, and that stays true.

Beyond the constant definitions, I have to search the whole file for any remaining getComponent or add call that still uses a raw number. I also need to check whether a subclass or another class reaches into this panel by position, since those places would benefit from the names too. The value of DUMMY_CHECK_BOX must not clash with any of the new constants.

A test should build the editor and check the type of the child at each named position: a JLabel at each label position, a JTextField at each of the four field positions, a JButton at the button and JCheckBox at the monitoring position. It should also check that the four text getters return the children at the field positions. Firing an action on each text field should call the matching stopEditing method, and localize should set the expected texts without a cast failing.